The enum/string conversion helpers in the InventorAddIn Tools namespace can only be called as plain static methods, so every call site has to name the helper class. We want to call them fluently on an enum value or a string, which makes conversions shorter and easier to read.

Right now EnumToString takes an Enum and returns its ToString(). StringToEnum<T> takes a string, with T constrained to struct. By its comment, numeric text like "42" parses, IsDefined rejects values with no named member, and null, empty or unmatched text gives default(T). Both are public static, so callers write the class name plus the method. Adding "this" to the first parameter of each makes them extension methods. That keeps the existing static call syntax working, so nothing has to change at call sites, and it is less churn than adding separate wrapper methods. The containing class probably has to be static and non-generic for this to compile, so I need to check its declaration.

Callers in other files can then switch to value.EnumToString() and text.StringToEnum<T>(). Because StringToEnum hangs off string, it appears in IntelliSense on every string in files that import this namespace. I accept that, but it argues against adding more string extensions here. Tests should confirm that both call forms give the same results. They should also pin down the behavior described in the comment: null, empty and unmatched input return default(T), and undefined numeric values are rejected.